Clicking on the chart selects drawn objects by redrawing them into a hidden bitmap and checking the pixels around the click. Nobody can see that hidden drawing. So when a click misses an object that looks close, or picks the wrong one, there is no way to see what the hit test actually drew. I want the same objects, with the same geometry, colours and dash patterns, drawn onto a surface I supply. Doing that must not select, remove or otherwise change anything, so what the hit test uses can be compared directly with what is on screen.

Today PublishResolver always creates a private Bitmap the size of _Visitor and a Graphics over it. It walks every object kind in a fixed order, draws each object, and then probes an 11 by 11 window around the click with GetPixel. On a hit it either reports a locked object's identity to ProcessParser or hands the object's points and styling to ProcessParser and removes it from its array. It calls ProcessParser.ListIdentifier first, and it skips the whole body while either m_ProxyParser or _ComparatorManager is set. The drawing exists only to feed the probe, so it is thrown away.

I don't want a second renderer that copies these formulas. The method is long and covers many kinds, and each kind has its own price-to-row conversion and dash handling. A copy would drift, and the drift is exactly what I'm trying to expose. So I'll give PublishResolver an optional Graphics canvas parameter that defaults to null. With no canvas the method behaves exactly as it does now. With a canvas, unitListener becomes the canvas, trimListener stays null, and every probe loop gets "&& canvas == null" in its outer condition. That way each object is still drawn, but no pixel is read and none of the hit branches that publish or remove can run. Adding the check to the loop conditions is a small, uniform edit at each probe site. Restructuring the method into separate draw and test passes would change far more code.

There are some state details to settle. ListIdentifier runs only when testing, because drawing shouldn't disturb ProcessParser. The guard becomes "(canvas != null || !m_ProxyParser) && !_ComparatorManager": m_ProxyParser is about blocking hit-testing, so it shouldn't hide the drawing, while _ComparatorManager still stops everything. With a canvas, no probe loop runs, so the method should fall through to its final false. Probably that is always the result, but I'll confirm no other return path exists.

Edge cases. trimListener is null in drawing mode, so I need to check that nothing after the loops touches it, for example a Dispose or Save call. Likewise, if unitListener is disposed at the end, that would dispose the caller's Graphics, and it must be guarded. Transforms, clipping or smoothing settings applied to unitListener would now leak onto the caller's surface, so I need to look for those too. Any per-object setup that sits between drawing and probing and mutates state would also still run in drawing mode, and I'll read through for that.

The same treatment has to go into the sibling hit testers so that the whole chart can be drawn this way. MapResolver, UpdateResolver, GetResolver and DeleteResolver each get the optional canvas and the bitmap-or-canvas switch. Their probe loops get the same extra condition. GetResolver's reset of _ItemListener and utilsListener, and DeleteResolver's fresh m_CreatorListener list, happen only when testing, so that drawing doesn't clear a live selection. Whatever calls these methods with a real Graphics, probably a paint or debug path, still needs wiring and needs a look.

A test should pin down that a null canvas leaves hit results, removals and ProcessParser updates unchanged for a known click. With a canvas, the method returns false, leaves every object array and ProcessParser untouched, and paints the canvas so that it matches, pixel for pixel, what the hidden bitmap would have held. It should also cover the flag cases: with m_ProxyParser set, a canvas still gets the drawing, and with _ComparatorManager set, it stays blank.